The content-sharing response cache needs to compile against the reorganised ContentSharing types. Its import of the old ContentSharing Data namespace is stale. Its timestamp code writes "System.DateTimeOffset", which can resolve to a System namespace nested under Tizen instead of the .NET one. Timestamping and expiry behaviour must stay exactly as they are.

The class sits in namespace Tizen.TV.Service.ContentSharing.Common. Two places use a partly qualified name, "System.DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()". One is the InternalResponseInfo constructor, which stamps the entry. The other is MonitorExpiredResponseInfo, which reads the current time on every MONITORING_PERIOD tick. Inside a nested namespace, C# looks up the first "System" through each enclosing namespace before the global one. So if a System namespace sits directly in any enclosing Tizen namespace, such as Tizen.System, the name binds there and the build breaks. Prefixing global:: pins both calls to the framework type and leaves the values unchanged. I prefer that to a using alias because it is explicit right where the name is used. The same fix probably belongs in the other files that spell System.IO or System.Threading inline.

The shared data types now appear to live directly in Tizen.TV.Service.ContentSharing, which this file can already see from its nested namespace. So the using for ContentSharing.Data is probably dead or broken and can go. The top-level "using System.Threading" is fine, because directives at file level resolve from the global namespace. A clean build is the main check. A test should confirm that entries still expire after their timestamp ages past the monitoring threshold.